The daily-transactions code still uses the old CrDrEnum for the debit/credit side when it looks up the scroll's other-payment cash debit and the Buddhist-bank withholding-tax debit. Elsewhere the codebase is moving to TransactionNatureEnum as the one debit/credit type. This file should do the same, so there is a single debit/credit vocabulary and the voucher lookups keep working.

In this part of bDailyTransactions, GetRecByScrollIdAndCrDr is called twice with CrDrEnum.Debit. The first call finds the other-payment cash voucher for the scroll so its tax voucher number can be removed. The second runs only when _BankNature is eBUDDHIST and looks for the withholding-tax cash debit. Other classes, such as bStopPayment, bInterBranchGLPLTransfer, bIntApply and bNewDate, are being switched from CrDrEnum to TransactionNatureEnum. bStopPayment even casts CrDrEnum into TransactionNatureEnum, which suggests the CrDr field is typed as TransactionNatureEnum. The cleanest fix is to pass TransactionNatureEnum.Debit directly rather than keep CrDrEnum and convert it at each call site. That way the type the method expects matches the value passed in.

The risk is the numeric value. If CrDrEnum.Debit and TransactionNatureEnum.Debit have different underlying values, the query would match a different CrDr column value and silently find no voucher. I still need to check both enum definitions and the parameter type of GetRecByScrollIdAndCrDr. The voucher type and module arguments (CashVoucher, OtherPayment, eWITHHOLDING_TAX) stay as they are, and the exact-amount row selection after the second lookup is unchanged. A test should run a scroll that has an other-payment cash debit and check that it is still found. It should also run a Buddhist-bank scroll where the withholding-tax row's Amount equals the amount minus the previous TDS, for example 1000 with TDS 100 giving 900, and check that row is still selected.